A chord can't yet be used as a line along which members are laid. It should report its start and end, how many equal members it splits into, and points along it. Then frames can be created directly from a chord, and a chord split in three gives three equal members.

Today the chord only hands back the frames it last made, through GetAllFrames. The array class is getting an IFrameSpline face: a member count, start and end locations, one member's length as a vector, a point at a distance, and HasLocationB. The array delegates most of this to Chord1.StartLocation, Chord1.EndLocation, Chord1.GetLength and Chord1.GetPoint. So the chord needs the same members, and it should probably implement IFrameSpline itself. I take the count from SplitInfo.N. I take the ends from the existing GetEndPoint(true/false). The step vector is the unit direction from start to end, times GetLength() / FrameCount. Points come from Arc.GetPointAtLenght. HasLocationB stays false because no extra start-to-end member is wanted.

One edge case: an N of zero would divide by zero, so SplitInfo has to be set first. A test should build a chord from (0,0,0) to (9000,0,0) with N = 3, run FrameArrayHelper.CreateFrames, and pin down three frames, with the second running from 3000 to 6000.